In the rectangular-duct reinforcement code, the two methods that build the steel item list for horizontal and vertical reinforcing get a piece count back from FacilityEntity through a local variable called `num`. The name does not say what the number means, so a reader has to work out that it is the number of reinforcement pieces. The local should be renamed in both methods, and the nearby comment updated to match, so the intent is clear at a glance. Behaviour must stay exactly the same.

In both methods I declare a local `num` set to 0 and pass it by ref to GetReinforcingHorizontalByRectDuct (which also takes `isLowPressure`) or GetReinforcingVerticalByRectDuct. Each call also fills the steel W/H/T sizes on `steelItem`. After that, a loop adds the same `steelItem` instance to `steelItemList` `num` times. The comment in the horizontal method already says this is one entry per reinforcement piece, and that a count of 0 adds nothing. So the value is a piece count, and the name should say that. I'll use `pieceCount`.

This is a pure rename inside each method. Each local is declared and used only within its method, so changing the name cannot clash with anything outside it. The ref argument works the same under either name. I rename in both methods rather than only one, because the two are near copies and should read alike. I also update the comment, since it names the variable twice and would otherwise go stale. I leave alone the fact that the list holds repeated references to one instance. That is existing behaviour, and changing it is outside this task.

No other code should need to change. Any existing test of these methods should pass unchanged. If I add one, it should check that the list length equals the count the FacilityEntity lookup returns for a given duct size, that every entry is the same `steelItem`, and that a count of 0 gives an empty list.